The shared double helpers only answer "equal", "less or equal" and "more or equal" within the tolerance. The framing and geometry code coming into the project also needs a strict "greater than" that ignores differences inside the tolerance, an inclusive range check, and tests for whether an angle is level, plumb or a right angle, however many whole turns it has. It also needs a cosine and tangent that do not blow up at a right angle, plus small minimum and rounding helpers. Without these, each caller repeats raw comparisons and angle arithmetic, and they drift apart and disagree near the tolerance.

The helper class already has tolerant comparisons. `IsDoublesEqual` is the tolerance check, and `IsLessOrEqual` combines a strict `<` with it. `IsMoreOrEqual` is called the same way, so it presumably follows the same pattern. What is missing is the complement: "greater, and not merely equal within tolerance". The new framing code also leans on angle classification and trigonometry near right angles. I want all of that built on `IsDoublesEqual` and `Tolerance`, so that every caller uses the same notion of "equal".

For the comparisons, `IsMoreAndNotEqual` is `>` plus not equal, and `IsMoreThenZero` is that against 0. `IsBetween` composes `IsMoreOrEqual` and `IsLessOrEqual`, so both bounds are inclusive within the tolerance. `GetMin` just uses LINQ `Min`, which needs `System.Linq`. An empty argument list throws there, and I leave that as is. `RoundOff` takes the decimals as a double and casts to int. A fractional count truncates, and `Math.Round` still rejects a count outside its allowed range.

For angles I use `Math.IEEERemainder` instead of `%`. C#'s `%` keeps the sign of the dividend, so negative angles and angles just under a whole turn would need extra cases. The IEEE remainder lands symmetric around zero. So "remainder by pi, in absolute value, equals pi/2" catches pi/2, 3pi/2 and -pi/2. "Remainder by 2pi equals 0" catches 0 and 2pi, including a value a hair under 2pi. "Remainder by pi/2 equals 0" catches every quarter turn. That last one also accepts 3pi/2, despite the name `IsZeroOr90or180Angle`, and the doc comment says "whole number of quarter turns" to make that clear. `Is90OrMinus90Angle` is an extension alias that delegates to `Is90Or270Angle`. `SafeCos` returns 1 when the cosine is within `Tolerance` of zero, so a length divided by it stays finite. `SafeTan` returns 0 under the same condition rather than a huge value.

Callers in the framing and geometry code still need a look to confirm they use these semantics, especially the substituted 1 and 0. Tests should pin down several cases. `IsMoreAndNotEqual` must be false for values apart by less than the tolerance. `IsBetween` must be true exactly at each bound. The right-angle check must hold at -pi/2, 3pi/2 and 5pi/2 and fail at pi. The whole-turn check must hold at 2pi minus a tiny epsilon. `SafeCos(pi/2)` must be 1 and `SafeTan(pi/2)` must be 0.